Two faults in the encrypted 12-lead conversion. A header with a non-ASCII character, such as an institution named "Zürich", makes the converter cut the encrypted payload at the wrong byte. A text value longer than its output field, such as a long last name, shifts every later field in the output record. Both should convert cleanly, with fixed field positions kept.

At present the delimiter position comes from the text read of the file, and that character index is used as a byte offset. The code then skips index + 22 bytes, which is the 20-byte delimiter plus the CR LF after it. This only works while everything before the delimiter decodes one byte per character. A UTF-8 "ü" is two bytes but one character, so the offset falls short and the payload starts too early. Re-encoding the text would work too, but the plain fix is to find the delimiter in the raw bytes decoded as Latin-1. That gives one character per byte, so the index is the byte offset. I use an ordinal IndexOf so culture rules cannot change the match. The delimiter is ASCII, so it is probably still found wherever the existing text check found it, and that check probably still returns error 2 when it is missing, though it is worth a look. The test helper currently writes the header as ASCII, which would turn "ü" into a single "?" byte and hide the bug. It needs to write UTF-8.

WriteString writes every character, two bytes each, and pads with fieldLength minus twice the length. When a string is longer than half the field, that padding count goes negative, no zeros are written, and the extra bytes push the following fields along. Capping the written length at fieldLength / 2 characters keeps each field at fieldLength bytes for even lengths. The tests should cover a "non-ASCII header" case that returns 0. They should also cover an overlong last name that is cut to its first 16 characters, with the first name and the numeric value at offset 334 still in their places.